The RIHN transmission-state indicators (Rihn and RihnBis) on the home screen do not update for the periods where RIHN applies, 202304 and 202312. The same is true for the test period pointed at one of those months. The period key and the test-period value are written differently in different parts of the client, so the check behind these indicators never recognises a valid RIHN period. I want one period format used everywhere: year, dash, two-digit period, with the test period stored as "0". The RIHN state should then show for exactly those two months, whether chosen directly or through the test period.

In this file, two branches decide whether to fetch a RIHN transmission status: the FICHSUP branch and the FichSupOqn branch. Both strip "M11" from DruidesInfos.AnneePeriode and compare the result with "202304" or "202312". Failing that, they accept a test period when DruidesInfos.Periode equals "M0" and Annee joined to PeriodeForM0 (padded to two digits) gives one of those months. One status then drives both the Rihn and RihnBis indicators. The period is built elsewhere as Annee + "_" + padded period in one place and Annee + "12" + padded period in another, giving keys like "2024_04" or "20241204". Neither contains "M11", so the strip does nothing and the comparison can never match. The test period is stored as "0" or "00" depending on where it is set, never "M0". The RIHN status is therefore never fetched here.

The cause is that each site invented its own format, and the checks were written against yet other formats: "M", "M11" and "-". Patching only this file's strip would still leave the builders disagreeing. So I am settling on one convention: AnneePeriode is always Annee + "-" + Periode.PadLeft(2, '0'), and the test period is the plain string "0". Every RIHN check then strips "-" and tests Periode == "0". One user control already strips "-", so this convention fits that code too. I could pull the duplicated condition into a shared helper, since it now sits in several places with a note that copies must change together. But I'll keep the change to aligning values, so the behaviour fix stays easy to review. The helper can come later.

Edge cases: with the test period active, AnneePeriode becomes "2023-00". The direct comparisons fail, so the PeriodeForM0 path must carry it. PadLeft turns "4" into "04" and leaves "12" as is. InitPeriode already guards PeriodeForM0 against null or empty when Periode is "0", and that guard now triggers because it compares against "0" instead of "00". AnneePeriode is also passed straight to GetEtatTransmission, so I still need to check that the server-side lookup expects the "2023-04" form. A settings file saved earlier with "00" will probably no longer be recognised as the test period and may need a look.

Beyond this file, I have to update the period builders in InitPeriode, the year change handler and the test-period checkbox handlers. I also have to update the enable/validation checks in the FICHSUP user control. The remaining files touching AnneePeriode probably need the same review. Tests should pin down that 2023 with period 4 or 12 shows the indicators and that 2023 with period 5 does not. They should also cover the test period "0" with PeriodeForM0 "4" or "12", with "04" as well as "4".